The scene controller mishandles several websocket commands. When more than one message arrives before the next frame, only the last is acted on; a message that arrives while one is being handled can be lost too. "TURN_ON" resets the lamps only when the right lamp is off, so a left lamp switched off on its own stays dark. The blinds limits are the wrong way round, so "INCREASE" is never stopped at the top. Switching to one-device mode after picking the lights with no lamp leaves no lamp selected, so later commands go nowhere. Every command should be handled, in order, and these cases should behave as users expect.

Today the OnMessage callback writes e.Data into the single `message` field and sets `messageReceived`. Update checks the flag, calls handleReceivedMessage, and only then clears the flag. Two faults follow. A second message that arrives before the frame overwrites the first. A message that arrives during handling sets the flag, which is then cleared, so it is never handled. I want a ConcurrentQueue<string>, because the websocket callback probably runs off the main thread. The callback enqueues, and Update clears the flag first and then drains the queue. Each dequeued item goes into `message` before handleReceivedMessage runs, so the handler keeps reading that field and needs no rework. With the flag cleared before draining, anything enqueued meanwhile is picked up in the same loop or in the next frame. A plain list would need its own locking, and the queue already gives ordering and thread-safe dequeue.

The "TURN_ON" branch tests only `pointLightRight.intensity == 0` and then resets both lamps to 3 and white. If the user switches off just the left lamp in one-device mode, "ALL_LIGHTS" then "TURN_ON" does nothing. I widen the test to either lamp being at 0. The reset body already sets both lamps, so nothing else there needs to change.

For the blinds, "INCREASE" moves them only when y > 19 and "DECREASE" (which translates by -0.2) only when y < 35. Judging by those values, the guards are swapped: the top bound belongs on INCREASE and the bottom on DECREASE. I swap the two conditions and leave the step size and the Translate calls alone.

In the "ONE_DEVICE" handler only `mode` changes. When the lights are picked without naming a lamp, `activeLight` is probably left as " ", so one-device commands match no lamp. I default it to "LEFT" in that case, but only when `device` is "LIGHTS", so a lamp chosen earlier stays selected. How `activeLight` reaches " " still needs a look along the ALL_LIGHTS and blinds paths.

The tests should pin down four things. Sending "ONE_DEVICE", "TURN_OFF", "ALL_LIGHTS", "TURN_ON" should leave both intensities at 3. With the blinds set to y = 35, "INCREASE" should leave them at 35. After "ALL_LIGHTS", "ONE_DEVICE", "RIGHT", the reply should be "RIGHT LIGHT". The existing multi-message sends should keep passing now that every queued message is handled.